When a unit launches a chain-capable attack, its nearby allies do nothing. The chain mechanic is missing. Allies from the attacker's deck that have the targets inside their own attack circle should follow up. Each should deal its chain damage to the targets in its range and play its chain motion and effect. There should be a chain cut-in, and the combo count (the chaining allies plus the attacker) should be reported. The result phase must wait until every chaining ally has finished animating. Allies whose circle doesn't reach the target must not take part.

Today the attack action computes damage for the attacker's targets, sets them on the unit, and plays the cut-in, blind screen and motion. In the Attack phase it only waits for `this.unit.isPlay()`. Then it calls `ComputeCommit()` and builds the result updater. Nothing ever looks at allies, so a chain base attack behaves like a plain one. The compute object already knows whether it is a chain base, and the allies' attack info can compute chain damage per target. So the missing piece is orchestration inside this action, not new math.

After `DamageComputes` and setting targets, I'll check `isChainBase()` and start the chain. It finds chain units from the attacker's `currentDeck` against the targets and removes the attacker itself, so it is never counted twice. Each ally then narrows the targets to those inside its own circle at its map position. It computes `ChainDamage` for each of those and sets them as its targets. Then it emits its effect and plays `AnimAttackChain`. I keep the chain list in a field so the Attack phase can also wait on `chains.Exists(isPlay)`; otherwise the commit would fire before the allies finish. Chaining allies should stay unblinded. The cut-in and `ComboBonusCall(chains.Count + 1)` follow. `ComputeCommit` apparently returns units that counter; I'll run each one's `CounterCompute` with its counter list so counters aren't dropped.

Tests need units with a current deck and a combo callback set up. The test should pin down several things. A near ally's chain damage lands on the target at its chain rate, and a far ally gets no entry. The target's HP reflects both the main hit and the chain. The combo callback fires once with 2. The whole sequence also has to end in bounded frames, which shows the wait on chain animations ends.